A voice-message pop started from the lucky draw screen is saved on the server with the wrong pop type. The create screen always submits it as a message board pop, whatever type the user picked, so lucky draw pops come out as something else. Creating a pop of the chosen type should record that type. The whole voice flow also has no automated coverage. That includes recording a clip, uploading it as audio, replying on a pop's message board, and refusing clips that are missing, too short or too long. These paths should be protected so they don't quietly break again.

The create screen's submit path builds a one-element JSON array holding the pop action, and its comment says this is for a new message board pop. It then calls `createPopManager.CreatePop(Main.POP_TYPE.message_board, jsonData, imageJsonData)`. The same screen is reached after `LuckyDrawButtonTapped()`, and there the panel's `popType` is `lucky_draw`. The hardcoded argument throws that away, so every pop made here is filed as a message board pop. The fix is to pass the panel's own `popType`. I'll also reword the comment so it says the pop is of the chosen type, not always a message board.

I could branch on the type in the submit path instead, or add a separate lucky-draw submit method. But nothing else in that method appears to depend on the type: the pop action JSON and the image data are built the same way either way. So forwarding `popType` is the smallest correct change, and there is no duplicated flow to keep in sync. The reply path in message board mode goes through its own branch, and I'd rather not touch it beyond testing it.

Testing this needs the voice recording UI to exist in the test's stub panel, and today it doesn't. The builder that fills in stars, timer and delete button has to create a `RecordButton`. It needs its `timer`, `audioSubPanel` (pointed back at the panel through `mCreatePanel`), play image, no-file text, the hold-to-record and recording buttons, play button and delete button. I'll add a small helper that holds the button. It calls `OnTouchButton`, advances frames to match the requested seconds using `Host.DeltaTime`, then calls `OnReleaseButton`. The capture-and-upload steps are now needed by three tests, so I'll pull them out of the image test into a shared helper that waits until `imageJsonData` is set.

The popup helper probably collects too much. `FindObjectsOfType<Popup>()` most likely finds popup objects that exist but aren't currently shown, and this gets worse once several popups have been opened and dismissed in one test. I'll filter on the popup's `popup` field so that only shown ones count, and keep that filtered list separately so a test can cancel those popups directly.

The first new test goes through the lucky draw screen, records two seconds and submits. It checks that the one created pop has the lucky draw vocab id and that the last uploaded file is `audio/x-wav`. It then waits for the screen to close and "PopCreated" to show. Next it sets `current_pop_id` and opens the say-something screen in message board mode, the way the action panel does. It records three seconds, submits, and checks that the new pop action is linked to that pop through `pop_pop_actions`.

The second test covers the edge cases on the message board screen. Submitting with no recording shows "PleaseRecordAudio". A half-second clip shows "AudioTooShort", and submitting again shows a second one rather than going ahead. After those popups are dismissed, `didRecordAudio` is false and the hold-to-record button is active again, so the user can retry. A 31-second clip shows "AudioTooLong", and submitting afterwards creates no pop. These are the one-to-thirty-second bounds the test's name states. I'll pick durations well clear of both limits so that rounding frames to whole steps can't flip a result.